The Semble connector reads poorly. The process-wide holder for the API key, server address and debug flag has a name that suggests XML handling, which it has nothing to do with. Local names such as `s`, `o1`, `LoopBool`, `nPage` and `negotiateQuery` say little about what they hold. Every audit call goes through a `(this as IManager)` cast, and types are written with long namespace prefixes. I want this code tidied so it is easier to read and review. What it does must not change: the same requests, results, audit codes and log text.

The static class that holds APIKey, tbWebServerAddress and ClinDebug is called XMLFactory. Nothing in it builds XML. Every SembleInterface writes its connection settings into it from GetSettings, and CallSembleAsyncInterfaceAsync reads the base address and the x-token header from it. I'll rename it to say what it is, a connection-settings holder, and update every read and write in this file. It is public, so other code may refer to it by the old name. I still need to search the solution for XMLFactory before I settle on the rename.

In the manager, every audit call is written as (this as IManager).Audit.Add(...), even though the class already has a public Audit property. Calling Audit.Add directly should reach the same object. I need to confirm that IManager does not implement Audit explicitly with a separate backing value, because if it does, the cast is doing real work. The property type is written as Utilities.Audit, and PtUser is written as Classes.PtUser. A using for PelsaRo.Semble.Classes lets me drop the Classes prefix, and the existing using for PelsaRo.Utilities already lets me drop the Utilities prefix. That only holds if no type named Audit lives in that namespace, so I'll check for an ambiguous reference. Audit.Code.X still resolves to the type through the usual rule for a property whose name matches its type. The fully qualified PelsaRo.Utilities.Classes.Result and PelsaRo.Utilities.Classes.PelsaRoClinData, and PelsaRo.Utilities.IsBool, can be shortened the same way because those namespaces are already imported.

The local names get the most attention. s becomes terms in GetMatchedPatient and searchText in Search. returnpts becomes patients. In the paging loop, nPage, LoopBool, getPtRecord, o1 and JsonTokens become page, hasMore, recordResult, recordPage and records. Every GraphQL body called negotiateQuery becomes graphQLQuery. GetSettingsDONE becomes settingsLoaded. The private helper CallSembleAsyncInterfaceAsync loses its doubled "Async". Where a task was stored in a variable only to be awaited on the next line, I'll call GetAwaiter().GetResult() directly. Where a string was built only to be returned, I'll put it straight into the Result.

One change needs care. In Search, the anonymous object's query member currently reads from a local named q. If I rename the local to query and use the shorthand member form, the serialized property name stays "query", so the request body is unchanged. If I picked any other name for the local, I would have to keep the explicit query = ... assignment. Audit messages must also stay word for word, including the "Failure:Search(...)" and "Success:Search(...)" text, so only the variable inside the interpolation changes. The comment in GetMatchedPatient that names s[1] needs updating to name the renamed array.

The GP user class gets the same treatment. Its constructor parameters PtID and PtGUID are renamed to match the properties they fill, PersonRefID and PersonGUID. The doc comment explaining that mapping is no longer needed, so I'll remove it. Any caller that passes those arguments by name will need the new names, so I'll search for named-argument uses.

There is no behaviour to add, so tests should show that nothing moved. For Search, the serialized body should still have a "query" key and "variables" with search and pagination pageSize 10, page 1. For GetMatchedPatient, a successful and a failing search should each log the same audit codes and text as before, and a term with no "*" should still throw rather than return a failed Result. The paging loop should still stop when pageInfo.hasMore is false or missing, and should still keep only records whose sectionTitle is "***PelsaRo***". GetSettings should still copy the API key and address only when they are non-empty, and should update ClinDebug whenever the key is present.